The YearTemplate code that picks the date order for the event list uses the flag `useDefaultDate`, and that name does not say what "default" means. The twelve-month and six-month templates have the same check under different names (`ignoreCase31`, `isDayFirst`, the latter meaning the opposite of what it says). All three should use one name that states plainly what true means. Behaviour must not change.

The flag `useDefaultDate` starts true. It turns false only when the short-date text for 31 January splits on '/' or '.' and the first part parses to 31, which shows the culture puts the day first. The event list then writes "M/d" or the "M/d"-"M/d" range when the flag is true, and the day-first form otherwise. Cultures with other separators or year-first order keep the flag true. So "default" really means month-first ordering. The same logic in the six-month template is called `isDayFirst` and is true in the month-first case, which inverts its meaning. That mismatch is exactly what the vague names hide.

I'm renaming the flag to `isMonthFirst` rather than inverting it to a day-first flag. A rename keeps every condition, branch and default as it is, so nothing can flip by accident. The comment that mentions the flag needs the new name too, as do the other two templates. A test should check, for a day-first culture, a month-first culture and a culture with a different separator, that both single-day and range outputs come out exactly as they do now.